Many call sites carry explicit `(int)` casts on values like `HoleId`, `iId`, `WindowDepth`, `boss_id` and `RewardId`. The casts add noise and can hide real type mismatches. Remove the casts that are redundant so the code reads cleanly and the compiler can still catch genuine conversions.

In the blueprint refit path, `SendReformMountEquipMsg` is called with `(int)m_Logic.m_aMountHoleInfo.HoleId`. The same pattern appears elsewhere: `(int)kvp.Value.iId`, `(int)m_Logic.WindowDepth`, `(int)bossData.boss_id`, `(int)info.RewardId`, and others. Those fields are probably already `int` or implicitly convertible to it, so the casts do nothing at runtime. I need to confirm each field's declared type before I drop a cast. If a field is `uint`, `long` or an enum, removing the cast stops the build or can pick a different overload. The compiler will flag most of these.

I'm dropping the casts rather than changing field types because that leaves the data model and the message signatures untouched. The call behaves the same: the same hole id goes out, and the blueprint is cleared by `Removebutton()` afterwards. Explicit casts that are still needed, like `(int)E_PromptType.E_PromptType_Confirm`, stay. Because runtime behaviour doesn't change, a clean build is the main check. A test would only confirm that the refit message still carries the same hole id as before.